The result code returned when an inspection's schedule condition evaluates to false should be 3607992, not 4748992. Callers that check for the "cannot be scheduled" outcome expect 3607992. The tests should assert that value for both the direct schedule check and the record-result path.

Today, `CheckScheduleCondition` returns a `Result` with code 4748992 when the formula evaluates to boolean false. That same number is hard-coded as a literal in the add path, where a match strips the scheduled date instead of failing the add. It also appears in the reinspection handling, where a match keeps `AddReInspection`'s result from becoming the main outcome. Because these comparisons use bare literals, every occurrence has to move to 3607992 together, comments included. If I miss one, the schedule stripping or the reinspection pass-through quietly stops matching.

In these tests, I only update the two assertions. One is the schedule check after `ScheduleConditionFormula` is set to "false". The other is the code returned by `RecordInspectionResult` when the reinspection's condition blocks scheduling, while the saved result, inspector and hours stay as asserted. In another file, `AutoRecordResult` now merges the commit outcome into `oRes`. I still need to check that the `+=` merge does not change the code this test expects.